The scene classes call the GraphicsSet helper through two different sets of names for the same operations. The stage scenes use getToruByKey, setDrawPack and setDepthTest. The start-menu scenes use getImage, setCondition, setFx and resetCondition. A reader cannot tell which names are current or whether the two sets behave alike. Every scene should call one consistent set: GetGraphicsIndex to look up a graphic by key, WriteTextureBuffer_In and WriteTextureBuffer_Out to open and close a frame's drawing, and SelectViewMatrix for the per-pass toggle. Rendering must look exactly as it does today.

In Scene_stage the init block gives each Obj its graphic with GraphicsSet.getToruByKey. The keys are "mm_007", "mm_001", "ms_001", "mm_003", "mm_004" and "mm_002". The draw method opens with setDrawPack("") and closes with setDrawPack(-1,""). Between those calls it flips setDepthTest(true) and setDepthTest(false) around each pass. The star, the UI and the options run with false. The ready font, the game objects and the effects run with true. The menu scenes do the same three jobs under other names. getImage takes the lookup, setCondition and resetCondition bracket the frame, and setFx(false) sits where the stage scenes call setDepthTest(false).

The problem is naming, not behaviour. Two parallel vocabularies have grown for one facade, and nothing in a scene shows they are equivalent. I want one name per operation and every caller moved to it.

For the lookup I'll use GetGraphicsIndex, since the result goes into a field (so or _image) and is passed on as the image argument of drawQuadNumber and setSprite. For the bracket I'll use a matched pair, WriteTextureBuffer_In("") and WriteTextureBuffer_Out(-1,""). Today the stage scenes open and close with two setDrawPack overloads that differ only by the extra int. Named In and Out, the calls make clear which end of the frame each one is. The toggle becomes SelectViewMatrix(bool). That name reads differently from setDepthTest, so before I commit to it I need to look at what the underlying GraphicsSet method really does. My guess is that the flag picks the 3D view versus the flat UI view rather than only switching depth testing. Either way, every call keeps its current true or false argument exactly.

The other approach the code suggests is to keep both vocabularies as thin aliases of each other. I'd rather not. That keeps the confusion and leaves two ways to write every scene. A full rename across callers is mechanical and the compiler catches every missed spot. I'm leaving the drawing calls alone: drawQuad2, drawQuadNumber, DrawObj_SpriteAll, DrawObj_mqo and setSprite, along with the GL_Graphics calls such as glitSide, glitLayer and SetDepthMask. None of them take part in the naming split.

Overloads are the main edge case. The old setDrawPack came in a one-argument string form and a two-argument (int, string) form. The new pair splits these by name, so I must map each call site by its argument count, not by its position. Scene_stage's draw and Scene_stageEnd's draw each call both forms. setCondition always maps to In, and resetCondition(-1,"") maps to Out. I also have to check that the GraphicsSet declarations themselves are renamed, and that the return type of GetGraphicsIndex still fits both the so fields and the _image fields. Every other scene and any remaining file still needs a search for the old names, including Scene_startMenuOption's draw and files I haven't opened yet.

For verification, the build should fail on any leftover getToruByKey, getImage, setDrawPack, setCondition, resetCondition, setDepthTest or setFx call. A search for those identifiers should come back empty. At runtime each scene should draw exactly as before. That means the same sprite frames, the same UI layering over the 3D pass, and the FPS digits from "mm_002" in the top-left corner. This confirms that no true/false argument was flipped and that no In/Out pair was swapped.